Nothing in the mail test suite checks that a battle report opened from mail can actually be replayed. A regression test is needed: opening a report, pressing replay, and checking that the battle scene and reward dialog load with the right ship data and no exceptions.

The existing mail tests probably drive a client into a city and read the resulting screen dump. There is already a ToBattleReport sequence of commands that reaches a battle report, and earlier tests assert the screen contains no "[Exception]". What is missing is the step after that: clicking Btn_replay and checking that the replay really starts the battle scene. I'd rather extend that existing sequence than write a second navigation path. Concatenating it with the replay commands keeps the route to the report in one place. Run.IntoCity takes an array, so the combined sequence has to be materialised with ToArray.

The test should wait after the click, dump the screen, and then wait more. It should pin down three things. The battle UI names the "Guard" ship in Bottom/03/TextName. The reward dialog shows "Lv.1 Guard" in its first ship slot. And no exception appears. I use a fresh city name, "mailreplay", probably so this test's state stays separate from the other tests.